In the annual report form, three methods that gather beneficiary, authority and report data each store a business object in a short-lived local variable with a one-letter name (b, a, b) and use it exactly once. This is noisy to read, and the name b is reused for objects of different types. The code should be tidied so it reads more directly, with no change in behaviour.

Today AddBeneficiaryData puts the result of mBusinessManager.GetBeneficiary(mBeneficiaryId) in a BeneficiaryBusiness named b only to read its Data row. The authority method does the same with GetAuthority and a local a. The print path puts GetPrint(-1, 0) in a ReportBusiness b only to call GetAnnualReport("standard", mDto). None of these locals is used again, so each is just an indirection with an unhelpful name. I'll chain the call straight onto the manager call in all three places. Renaming the locals to something descriptive is the other option, but a name used once right after it is set adds nothing.

The order of calls and the arguments stay the same. One point needs care. If any of these getters can return null, the old code would also have thrown when it touched Data or GetAnnualReport, so inlining does not change behaviour. Null checks, if they are needed, are a separate task. The existing check that rowAuthority is not null still applies to the row, not to the business object. No other code depends on these locals. Existing manual or UI tests of report generation should still pass unchanged.